The device scale factor on DevicePlatform goes by a single unusual glyph, Ϟ, and views all over the app multiply margins, padding and font sizes by it. The name is hard to type, hard to search for and unclear to anyone new to the code. The value should go by a plain, descriptive name everywhere it is used, and layout behaviour should stay exactly as it is.

Right now every size that depends on the device is written as some value times DevicePlatform.Ϟ. In this file that covers the panel margin (the comment's example: margin 4, s 1.5 and factor 2 give 12), the border padding on innerView, and the step label's font size and margins, where the font size picks 30.0 on iOS and 21.0 otherwise before scaling. Other views do the same, including the proof reveal margin, list markers, the test creator buttons and title, separators and course lists. The factor means "scale factor", so I am renaming it to scaleFactor. That name says what it is, and the comments already describe it as the device factor.

This is a straight rename. Every multiplication and every constant stays the same, and so does the iOS/other branch. Because the old member goes away, every file that uses it has to change together, or the build breaks. I will grep the whole solution for the Ϟ glyph, including strings and comments, and I still need to check the platform-specific projects where the value is probably set. No new test is needed. A build with no remaining references, plus a check that layouts look the same, is enough.